The NinethHolderDetails control in the client-modify screens does not build cleanly. It obtains its masters and helpers service clients through factory method names that differ from the names the other client-modify and masters screens are moving to. It also carries using directives for namespaces it does not use, and it refers to several string identifiers, such as the reason-code, country and PIN titles and the active flags, that are not defined where the class can resolve them. The control should compile and get its clients the same way as the other screens.

NinethHolderDetails creates its proxies with ServiceFactory.MastersClient() and ServiceFactory.HelpersClient(). The sibling screens each use their own variant of the same idea: CreateMastersProxy, CreateMasterServiceProxy, GetMastersService, GetMasterService, GetMastersServiceClient. Those screens are all being moved to GetMastersSrvClient and GetHelpersSrvClient (and GetTransactionsSrvClient where a transactions client is needed). This control has to follow, or it will be the one place that still calls an old name. I only change the two factory calls. The handler wiring for GetReasonCodeCompleted, CheckReasonCodeCompleted and GetRevertDetailsCompleted stays exactly as it is, because the returned client types should be the same MastersSrvClient and HelpersSrvClient the fields already declare. I still need to confirm that in ServiceFactory.

The class also uses bare identifiers that nothing in scope resolves: TITLE_REASONCODE, TITLE_COUNTRY, TITLE_PIN, ACTIVE, ACTIVE1, INDIA, NA, NULL and CONTAINER_BASECONTROL. I could hunt for a shared constants class and import it. The simplest option that compiles is to declare them as private consts on the class. Each one takes its own name as its value through nameof, except NULL, which I set to a real null because code probably compares against it as a missing value. A short comment on the block should make it clear that these values are just their names. The usings for BelmeRa.Model.Token and BelmeRa.Model.InvestorServices look unused, so I drop them. If removing them breaks a reference, the compiler will show it.

There is little behaviour to test. A build check is the main guard. Beyond that, a smoke test that constructs the control and triggers a reason-code lookup would confirm that the clients come back non-null and that the completion handlers still fire.